Flick attacks misbehave. The release handling runs on several frames instead of once when the button is let go. A timeout left over from an earlier quick press can also end a newer flick before its full 1.2 s window. Each press should get its own window, and each release should be judged exactly once.

Today every mouse press records touchStartPos, sets isFlick and schedules FlickOff 1.2 s later, but an earlier press's pending FlickOff is never dropped. If the player presses twice in quick succession, the first timeout fires partway through the second press's window and clears isFlick early. Cancelling any pending FlickOff before scheduling a new one makes the window always measure from the latest press. The same pattern exists in test_flick and ochi_follow, where the delay in ochi_follow is 0.8 s, so I am fixing those too.

The end-of-touch block hangs off a bare else of the preceding if. Its own comment says it gets called several times, so touchEndPos and the IsFlick check probably run on frames other than the release frame. I'm guarding it with Input.GetKeyUp on Mouse0 so it runs once, on release. That also makes it independent of the earlier branch instead of exclusive with it. I still need to check that nothing in that earlier branch conflicts on the release frame. A test should pin down two things: two presses inside 1.2 s still allow a flick up to 1.2 s after the second press, and one release triggers the flick handling once.